Saving a squiggly annotation to XFDF loses its rotation. The value is read when the annotation is loaded but never written back, so a load-and-save round trip silently drops it. Rotation should be kept on save, like the other squiggly attributes.

Today CreateXml for XfdfSquiggly writes a fixed series of attributes onto SquigglyXml: opacity, page, rect, style, subject, title and others. It skips "rotation", even though CreateFromXml reads it into Squiggly.Rotation. The method's own summary comment says so: rotation is dropped on save. The fix is to write Squiggly.Rotation with SetValue, placed alphabetically after rect, and to update the summary comment. I'm choosing SetValue rather than EnsureSetValue because rotation is optional, the same as the other non-page attributes. EnsureSetValue is used only for page, which must always be present.

Edge case: when Rotation is unset, the element should probably come out without a rotation attribute, not with an empty or zero one. That depends on how the SetValue overload handles the property's type, so I still need to check that overload. The other annotation types that share this pattern probably need the same fix. A test should parse a squiggly with a non-zero rotation, serialize it, and assert the attribute survives with the same value. It should also check that a squiggly without rotation gains no rotation attribute.